The core library this web app depends on has been renamed: its namespaces and public types now use the Alfa prefix instead of Torlafen. The token controller that handles login still refers to the old namespaces and types, so it no longer builds against the renamed library and holds back the rest of the migration. Please bring the controller in line with the new names. Login must behave exactly as before: the same lookup of the user, the same password check, the same unauthorized message, and the same mapping of failures to status codes and error bodies.

Today the controller imports the TorlafenCore namespaces, including AuthenticationService, Rest and Rest.v2. It takes a TorlafenApiExecutor through its constructor. In the login action it parses the request's Account_Type case-insensitively into TorlafenUserAccounts, once to pick the account for ReadUserAsync and once more for aUtilityType. It deconstructs the result into a TorlafenUser and checks the password against ApiHash. On failure it returns Unauthorized with the description of TorlafenError.INVALID_USER_TOKEN. The catch block turns a RestException into a 403 and a TorlafenExceptionBaseException into an error result, copying Error into the code fields unless it is INPROCESSMANAGER_CHAIN_INTERRUPTED. Anything else is unwrapped through TorlafenExceptionHelper.GetInnerException and returned as a 400.

None of that logic needs to change. The need is purely that the library was renamed underneath it. The other files moving in the same effort make this plain: they now throw AlfaException with AlfaError members, expose AlfaUser and AlfaLoginInfo, and derive from AlfaExecutable. Until this controller follows, the project won't compile.

I could keep the old names alive with using aliases or a thin shim type, but that would leave two vocabularies in the codebase and hide the rename. The rest of the migration replaces names outright, so I'll do the same here. I'll swap the four using directives to AlfaCore, change the field and constructor parameter to AlfaApiExecutor, and change the enum, user, error, exception and helper references to their Alfa counterparts. The local name alfEx already reads fine, so I'll leave it.

The part that deserves care is anything that leaks enum member names to clients. Account_Type comes in as a string and goes through Enum.TryParse. If AlfaUserAccounts kept the same member names, existing client strings still parse; if any member was renamed, those clients would silently fall back to default. That still needs a look. The same applies to errors. Another file shows that members like Torlafen_90000010 became Alfa_90000010, and ErrorCodeIntelligible is filled from alfEx.Error.ToString(). So for prefixed codes the readable name in the response body will change, while the numeric ErrorCode presumably stays the same. INVALID_USER_TOKEN and INPROCESSMANAGER_CHAIN_INTERRUPTED keep their names. I should still confirm that the GetDescription text behind INVALID_USER_TOKEN is unchanged, since it is the body of the 401.

Outside this file, dependency injection has to register AlfaApiExecutor, or the controller can't be constructed. That registration probably lives in startup code and needs checking. It is also worth searching for leftover Torlafen references in comments or strings. At least one comment elsewhere still mentions Torlafen_10000003, and one still says TordaFenException.

Tests should pin down behaviour, not names. A valid username and password should still produce a token. A wrong password or unknown user should return 401 with the same message text. Account_Type values in mixed case should still resolve to the intended account type, and unknown values should fall back to default. A RestException should map to 403 with its message and code. A library base exception should carry its numeric code, except for the chain-interrupted case. Any other exception should be unwrapped to its inner message and returned as 400.